The date-time picker's style members have opaque, meaningless names. Code that reads or writes the element back colour, the cell and selected-cell styles, the arrow colours or the "show arrow" flag has to be decoded before anyone can tell what it touches, and the hover-style loaders are just as hard to follow. I want these style members to carry names that say what they hold, used the same way in every file that touches them. Nothing should change at runtime: colours, fonts, hover copying, layout and drawing must behave exactly as they do now.

Today this file fills `Style` either from explicit parameters or from `HoverStyle`. It reaches the element back colour through `zel.Timestamp`, the selected-cell colours and font through `zek`, the cell colours and font through `zei`, and the arrow colours through `mqf.mqb` and `mqf.ysx`. Every colour is masked with `& 0xFFFFFFFF`, so a fallback such as 0xFFD4D0C8 stays a positive 32-bit value. The hover fonts are deep copied with `__getDeepCopy(GlobalContext)`. Later in the file, `Parameters.StartTicks` comes from the element back colour. The cell drawing deep copies `Style.zei` and uses `zel.Timestamp` as the primary colour unless `Mode == 10`. The text layout and the invalidation path both branch on `mqf.baq`.

The cause is simple: none of these names says what the member is. You can only tell that `mqf.baq` means "the arrow is shown" from a nearby comment, or from the setup code in another file that fills it from "Element-DateTimePicker-Arrow-ShowArrow". Other flags are the same: `zel.yta` is filled from "ElementRect-ShowBackground" and `zei.yta` from "Cell-ShowBackground". I want the names to carry that meaning. So the element block becomes `Value`, the cell block `Primary`, the selected block `Secondary` and the arrow block `Dropdown`. Inside `Dropdown`, `mqb` and `ysx` become `StartTime` and `EndTime`, and `baq` becomes `IsVisible`. Elsewhere, `yta` becomes `IsActive` and `rg` becomes `Element`.

I am renaming the members in place rather than adding readable wrapper properties next to the old fields. Wrappers would leave two names for every slot, and the setup code assigns these fields directly, so a half-done mapping would be easy to get wrong. A plain rename keeps one name per member, and the compiler will flag any use I miss.

Because `Style` and `HoverStyle` share these types, the rename has to cover both sides of every assignment. It also has to reach the other files: the hover-style loader that writes `HoverStyle.zei.rg.*` and `zei.yta`, the setup that fills `Style.mqf.baq` and the `yta` flags from `zcq`, the arrow-area and read-only checks, and the arrow painting that reads `Style.zei.qdh` and `mqf.ysx`/`mqf.mqb`. In that painting code, `qdh` is set to become `Primary.Timestamp`. That is the same name `zei.Timestamp` takes here, so I need to confirm the two really are one field before I merge them. Several comments still name the old members, such as "With baq set…" and "The zei, zek and zel blocks…". Those should be reworded so they don't point at names that no longer exist.

The edge cases are all about keeping behaviour exactly as it is. The `& 0xFFFFFFFF` masks must stay on every colour copy. The hover branch must keep deep copying both fonts, so that later changes to `Style` fonts do not alter `HoverStyle`. The modes 8 and 9 handling of `CurrentTicks`/`DurationTicks` must stay unchanged. The column rule must not move: `last` is `Column - 2` when the arrow is visible and `Column - 1` otherwise. The footer invalidation must stay under the same condition. Nothing here should change any value. Only the member names change.

The project must build cleanly, which proves every reference was renamed. Beyond that, tests should check that behaviour has not moved. A fallback of 0xFFD4D0C8 should still come through as a positive value. In the hover branch, `Style` fonts should be separate copies, not the same objects as `HoverStyle`'s. `StartTicks` should equal the element back colour. The cell primary colour should switch to `AccentColor` only in mode 10. The last text column should drop by one exactly when the arrow is shown. A hover load from a values dictionary should still set the cell font fields and the show-background flag.